Two problems in the network dataset property page's expression autocomplete need fixing. First, completion items of kind MethodNative2 are treated as functions, even though that kind marks non-function members, so they get offered and inserted like calls. Second, building the map from element types to global element object names can fail. When an esriNetworkElementType name is an alias that shares another name's value, the duplicate key breaks dictionary construction.

Today `IsFn` returns true for any `CommonImageKind` whose name begins with "Method". Its doc comment even admits that MethodNative2, which is used for non-function members, counts as a function. Anything that branches on `IsFn` therefore treats those members as callable. That probably includes how `CompletionItemFactory` builds the item, though I should check. The least invasive fix is to keep the prefix test and exclude `CommonImageKind.MethodNative2` explicitly. I also need to update the comment so it describes the exception and no longer calls it a feature.

Separately, `System.Enum.GetValues<esriNetworkElementType>()` returns one entry per declared name. If two names share a value, `ToDictionary` sees the same key twice and throws. Adding `Distinct()` keeps one key per underlying value, which is exactly what the lookup indexer needs. It also keeps the guarantee that any known enum value is present. Dropping `ToDictionary` for manual adds would work too, but `Distinct` is shorter. Tests should check two things: that `IsFn` is false for MethodNative2 and true for other Method kinds, and that building the map does not throw and has one entry per distinct value.